The profile-copy routine is very hard to read and review because most of its local variables are named for unrelated things. Disc descriptions travel through variables called TrackType and Language, cast first names through trManualID, media-type flags through bNonResponsive and bMatted, and one integer is reused for the rating, an audio setting and a cast divider's type. The routine should read as what it actually copies, with comments that match. How it behaves must not change, and the sibling profile-update routine should use the same vocabulary.

ProfileCopy copies a profile from an AlreTro.DVD into an IDVDInfo target. It maps compact ratings such as "PG13" to their hyphenated form, looks up the rating age and variant, and then copies the review scores, discs, events, media types, the custom media type, the audio tracks, and optionally the cast and crew. It tracks progress in step and raises maxmanid once on entry and once more after a full copy. None of that logic is wrong. The trouble is that almost every scratch variable carries a name that contradicts what flows through it. The ten out values of GetDiscByIndex land in TrackType, Language, Format, Channels, AudioType, AudioSpecDetail, dolbydigital, dts, trConstant and cast_id. Event user names land in eventPlace and eventType. Review scores are r1 to r4, and media-type flags are bNonResponsive, bMatted, bBorder and bLetterbox.

Because the code reuses these variables, the names become actively misleading. AudioSpecDetail carries a disc label in one place, a cast role in another and a crew "credited as" in a third. result holds the rating age, then an audio-track value, then a cast or crew divider type. r3 is both the audio review score and an audio-track value. A reader checking whether AddCast gets its arguments in the right order has almost nothing to go on. The cast comment even says a divider is an entry with "neither a manual ID nor a last name", when the thing being tested is really the first name.

I am going to rename only, keeping every call's argument positions exactly as they are. The names come from what each position means in the getter and setter it feeds, so the disc values become descriptionSideA/B, discIDSideA/B, labelSideA/B, dualLayeredSideA/B, location and slot. Cast and crew get firstName, middleName, lastName, role, creditedAs, voice and uncredited. The ratings become ratingAge, ratingVariant, age, variant and ratingName, and the lookup table becomes hyphenatedRatings. I still need to check these names against the IDVDInfo and AlreTro signatures, so that each new name really describes its position and is not a fresh mislabel. I could rename and reorder the declarations into sections, but keeping the existing declaration block and only fixing names keeps the behaviour easy to confirm.

For the spots where one variable served two unrelated purposes, the audio-track values and the divider type, I will declare inline out int variables scoped to the call. That removes the accidental sharing without changing values, because each use already overwrote the variable before reading it. The rating values are consumed by SetRating before the audio loop runs, so narrowing scope changes nothing. The last AddCast argument, now puppeteer, is still never assigned here and stays false, so I will reword its comment to use the new name without changing what it says.

The sibling ProfileUpdate routine has the same problem with its own odd names, such as list, studioID, rtgsvalueid and Dim2D used for media-type flags. It should get the same vocabulary so the two routines read alike. Beyond that, nothing outside these methods should need to change, because all the renamed identifiers are locals.

Since this is meant to be behaviour-neutral, a test should compare a copied profile field by field before and after. It should use a source with a "PG13" rating, a non-numeric rating age, several discs including a null slot, events, review scores, every media-type flag, audio tracks, and cast and crew lists that include dividers with type 0 and with a positive type. It should also confirm that maxmanid still advances by 2 on success and by 1 when a non-numeric Locality throws.